In the two methods that remove a track from the play history, the local dictionaries are named `parameters1` and `parameters`. Those names say nothing about which delete each one feeds, and the numeric suffix reads like a leftover. Please give them names that match their roles: one for the history-row removal and one for the artist-row removal. Behaviour must not change at all. The aim is that anyone reading or editing these cleanup paths can tell at a glance which parameters go to which query.

Both removal paths run the same pair of prepared statements. The first method looks up the history id with `GetTrackHistoryId` and runs "RemoveTrackFromHistory". Only if that call reports more than zero affected rows does it go on to run "RemoveTrackArtistsFromHistory" and set `outResult` to true. The second method takes a `trackHistoryId` directly and runs both statements one after the other with no check. In each method the history dictionary is `parameters1` and the artist dictionary is `parameters`. That numbering makes the conditional in the first method harder to follow than it should be, and it invites someone to pass the wrong dictionary later.

I am renaming them to `historyParameters` and `artistParameters` in both methods so the two stay symmetric. Both dictionaries hold the same single "ID" entry, so I could merge them into one shared dictionary. I am not doing that here because it would change the shape of the code, and possibly how the database manager handles reused parameter objects, which I would first need to check. This should be a pure rename. The query names, the `> 0` guard, the `outResult` assignments and the catch blocks all stay exactly as they are. The variables are method-local, so nothing outside these methods is affected, and existing tests of history removal should pass unchanged.